The backup job list offers Stop, Pause and Resume, but nothing checks that the Box backup engine honours them. A regression could let a stopped job copy files anyway, or let a paused job run straight through, and no one would notice until a real backup misbehaved. I want tests proving three things. A Stop request before the run means nothing is written and the job returns to Ready. A paused job writes nothing while paused. After Resume it completes the full backup and shows Running. The tests should run quickly, without depending on long timeouts.

The existing engine tests each build a `CMigrationFilter` and call `SetTimeOut(1)` before adding their own options. That two-line setup repeats in the local-folder test, the S3 test, the Azure test and the type/version filter test. I am about to add two more tests that need the same short-timeout filter with no other options, so I'll pull it into a small static factory and use it everywhere. That is less repetition than adding two more copies, and no test can accidentally run with the default timeout.

The `Tree` helper flattens a directory into a sorted "path=content" string by calling `Directory.GetFiles` with `AllDirectories`. That call throws when the directory doesn't exist. In a stop test the engine should copy nothing, and it probably never creates the output folder at all. I could pre-create the folder in the test, but that would hide whether the engine touched the destination. I prefer that `Tree` returns an empty string for a missing directory. An assertion of "" then covers both "folder absent" and "folder empty", which is exactly the claim: no files reached the destination.

For Stop, the job list writes `EnumJobState.Stoping` through `CReadWriteJobStatus`. I'll write that state for the job's project and job ids before calling `RunJob`. Then I'll check that `Path.Combine(m_strRoot, "out")` is empty and that reading the status back gives `EnumJobState.Ready`. That second assertion matters because the engine is supposed to clear the stop request. If it left `Stoping` in place, the next run of the same job would abort immediately.

Pause is harder because `RunJob` should block while the state is `Paused`. I'll set `Paused` and run `RunJob` on a separate `Thread`, capturing the returned destination path. After sleeping 3000 ms I'll assert the output tree is still empty. That catches an engine that checks the pause flag only after its first file. Then I'll write `Resuming`. I'll join with a 30000 ms bound so a stuck engine fails the test instead of hanging the run. Finally I'll check that the tree matches the plain current-version layout: "Alice/Docs/Sub/b.pdf=pdf Alice/Docs/a.txt=a v3 Alice/top.txt=top". The job should end up `Running`, not `Ready`, since the engine presumably moves `Resuming` to `Running` and nothing later resets it. The string assigned on the worker thread is read only after `Join` returns true, so it is set by then.

Timing is the weak spot. Three seconds is long enough to make an early copy likely to show up, but it can't prove the engine would never write during a longer pause. The 30-second join is generous for a mock-backed run. If the machine is slow, the first assertion could still pass because the engine simply hasn't started, so the test mainly guards against an engine that ignores pause.

Outside this file, the Box download retry loop deserves a look. It loops while `retryCount <= 3 && bIsErrorFound == true`, and an earlier failed attempt probably leaves `bIsErrorFound` set even after a later attempt succeeds. The loop then keeps retrying, or the download is reported wrong. Resetting the flag whenever the attempt doesn't hit the error path keeps a successful retry from being treated as a failure. Resuming after a pause may well lead into that path. The full-backup assertion in the resume test should catch it if the flag is left stale.